The BQList app has several robustness problems around subscribing and row handling. On disconnect, the dispatch thread can still be delivering messages while subscriptions are cleared. When a callback is already registered for a topic, subscribing fails or misbehaves, and a real registration error is never reported. The row map and the displayed row list are touched from the message callback, from clearing and from saving with no coordination. Saving to file also skips when the row list is empty even though subscriptions exist. Subscribing, disconnecting and saving should work reliably while data is streaming in.

When a disconnect happens, the code sets mContinueDispatching to false and then clears Subscriptions and resets the flags. It never waits for the dispatch thread, so OnMessage can still run against state that is being torn down. I'll join mDispatchThread after clearing the flag, using a null-conditional, because there may not be a thread. In subscribe, RegisterCallback returning an error falls into an empty block and subscribing goes ahead anyway. A failure can mean the topic already has a callback. So I treat it as fatal only if GetNotifySocket for that topic also fails. In that case I report it through errMsg with "register callback" and return false, instead of ignoring the error or rejecting every re-registration.

OnMessage does a check-then-insert on mRowMap and then adds to RowList. Meanwhile clearDataRows and the save routine touch the same collections from other threads. I'll guard mRowMap with _rowMapLock and RowList with _rowListLock. To avoid lock-order inversion, the order is always map first, then list, both in OnMessage and in clearDataRows. The save loop over mRowMap takes only the map lock. That stops it from enumerating while a row is being inserted. The emptiness check in save switches from RowList.Count to Subscriptions.Count, so it no longer reads the list without its lock and it keys off what the user actually subscribed to.

RowList is the grid's ItemsSource in the window code. Locking alone may not be enough for WPF's collection binding from a background thread. That probably still needs a look, for example collection synchronization or dispatching to the UI. Tests should cover four things: disconnect returns only after the dispatch thread has exited; subscribing twice to the same topic succeeds; a genuine registration failure returns false; and concurrent messages for a new topic create exactly one row each.